Several things in the game scene misbehave. The lighting and extra-ball booster buttons can come up without their sprites, because the resource paths use backslashes and do not load everywhere. After a stage fails and the player taps retry, the fail screen can come straight back. Pausing and resuming in the same frame while a volley is in flight can disturb the volley, which should still fire its 50 balls exactly once. Each of these breaks a basic play flow, so the game tests should cover all three.

The booster handlers load their sprites with paths like "sprite\\item_lighting00". Unity resource paths use forward slashes, so on some platforms, and in the headless host the tests use, the load probably returns null and the button keeps a wrong or empty sprite. Changing the separators in BottomAHandler and BottomA1Handler is the whole fix. In the game test, right after the stage opens, I'll assert that "button_lighting" shows "item_lighting00", so a broken path fails at once instead of showing up only on a device.

For the fail flow, the test now waits a fixed 0.5 s after "refused" and 11 s otherwise, then expects ResultFail. That fixed wait depends on timing. I'll make the refused case run 0 seconds and then step single frames of 1/60 s, up to 60 of them, until ResultFail is active. The real check comes after: click ButtonFailRetry, run a second, and assert ResultFail is not active. A stage fails once, and whatever raises the fail screen probably fires again after retry. I still need to find that path and guard it so it can't re-enter.

For pause, the current test only drags and quits. I'll aim the drag differently ("0 -4 -3 1") so the volley is probably still firing 0.1 s later. Then I click ButtonPause and ButtonResume in the same frame and wait with Until for StageStatus.Ready. After one more second, Flying() must be 0 and Balls() must read "x50". That pins down that a same-frame resume neither restarts the volley nor drops balls. The rules tests cover the related case of recalling balls before the last one fires. The lobby tests also get checks for an old-format cloud save and for reopening the attendance popup.